The plugin's settings button on the front does nothing when pressed, so the config server address and token can only be changed by editing files by hand. Configuration pushed to the instance from outside is silently dropped, and whatever hosts the instance is never told when the instance has been disposed. Staff also cannot set tables or start the waiter web server from the front. The front should offer "Set Tables" and "Start WS" buttons, with "Start WS" acting only when the reserve feature is active. The settings button should let staff edit both values, save them and restart the plugin.

Right now the button handler only reacts to "Send Staff" and "Restart WS" in its switch. The resource-based settings caption is checked after the switch, and the comment there explains that this is because the caption comes from resources. `PluginSettingsButtonCallback` has an empty body, so pressing that button has no effect. `UpdateConfig(InstanceConfigurations newConfig)` is also empty, so any configuration handed to the instance is thrown away. `Dispose` unregisters the composite and swallows a `RemotingException`, but raises nothing afterwards. The instance already exposes events toward its host (`OnConfigChangedFromInstance`, `OnRequestRebootFromInstance`, `OnInstanceDisposed`), and none of these paths uses them.

For the buttons, I add two captions, "Set Tables" and "Start WS", to the caption array and give each its own case in the switch, passing the view manager and printer from the tuple. `StartWsButtonHandler(IViewManager, IReceiptPrinter)` already exists as a public static method. The table routine, `SetTables`, I still need to check for a matching signature. "Start WS" should only run when `CurrentPluginSettings.Reserve.Active` is true. When it is false, I break out of the switch instead of returning, so control reaches the settings-caption check. That check won't match this caption, so the press probably just does nothing. That is acceptable, but I should confirm nothing below the check misbehaves for an unmatched caption.

For the settings button, I read the existing server URL and token parameters from `ConfigService.ConfigManager`. I show two extended keyboard dialogs in turn, each prefilled with the saved value. If either dialog does not return a `StringInputDialogResult`, I return before touching anything. Cancelling the second dialog therefore also discards the first answer, which keeps the pair consistent and avoids a half-updated URL/token combination. Otherwise I assign both values, call `SaveParametersToJson`, and raise `OnConfigChangedFromInstance` with a `Main` dictionary keyed by the two parameter names. I then request a reboot with `true`, because the transport reads these values at startup. The whole block sits in a try/catch that logs the exception type and shows `Resource.DordevioPluginSettingsInternalErrorMessage`. Without the catch, a failing config read or save would surface as an unhandled error on the front.

I could have applied the new values live instead of rebooting. However, the HTTP client and web server build their state from settings once, and a restart is simpler and less error-prone than rewiring them. Likewise, `UpdateConfig` just delegates to `ConfigService.UpdateConfigFile(newConfig)` rather than parsing the configuration here, keeping file handling in one place. I still need to check that `UpdateConfigFile` tolerates a config with missing sections.

In `Dispose`, I raise `OnInstanceDisposed` after the try/catch. The host is then notified even when the remoting exception is swallowed, and always after the composite is torn down, not before. I also update the summary to mention the notification. I need the `Resto.Front.Api.Data.View` using for the dialog result type.

Tests should cover several things. Each new caption dispatches to its handler, and "Start WS" does nothing when reserve is inactive. Cancelling either settings dialog leaves the stored parameters unchanged and raises no events. A successful edit saves both values, raises the config-changed event with exactly the two keys, and requests a reboot. An exception inside the callback shows the error popup instead of propagating. `Dispose` raises `OnInstanceDisposed` once, including when teardown throws a `RemotingException`.